When a product key is typed on the on-screen keyboard in one go, every key lands in the first box. This happens even after that box is full and the view has moved the focus to the next box. On the device, typing carries on into the next box. The keyboard should deliver keys wherever the focus now is on the target's form, so a whole key can be typed without tapping each box.

Today PostKeybdMessage takes the keyboard's target control and walks down from its form's ActiveControl through nested ContainerControls to the innermost focused control. It switches to that control only when target.Contains(active). That check exists for composite controls such as the address box, which hands keys to its active field inside itself. The product key view is a different case. When a box fills, the view moves the focus to a sibling box. The sibling is not inside the original target, so the Contains test fails and every later key still goes to the first box. The device sends keys to whichever window has the focus, so the containment restriction is the cause.

I'll drop the Contains condition and send to the innermost active control whenever there is one. The target's own FindForm is used, not the keyboard window, so focus on the keyboard form does not matter. If the target has no form, or the form has no active control, the key still goes to the target as before. The composite case keeps working, because its field is still the deepest active control. The class summary and the method comment need to describe the new rule. A test should tap the first product key box, type a run of keys longer than one box on the keyboard, and check each box's text in turn. Afterwards it should dispose the keyboard form on the program's thread.